The Unity GUI positioning code in several scripts computes a value into a throwaway local and then copies it into a Rect, Vector3 or Color on the next line. The extra locals (X, Y, myX, LevelY, Chickened and similar) add noise and make the layout logic hard to read. The scripts should read as a direct assignment of each value, with no change in behaviour.

In this Start, the sound toggle found as "TSoundOn" gets its pixelInset.x set to Screen.width minus its own inset width, and its y set to 0. Each value first goes into a local (a float X, an int Y) and then into the copied Rect. Since pixelInset returns a struct copy, the read-modify-write of guiRect and guiRectY has to stay. Only the temporaries serve no purpose. I will drop them and assign the expressions inline. The width is still read before the copy is written back, so the result is identical. The int-to-float conversion of Y remains, since the literal 0 is an int, but 0 is exact either way.

The same pattern appears in the other scripts: the talk text offsets, LevelLoader, TellAfriendLink's ResetPos, and the `new Color()` that gets overwritten straight away in the button flash coroutines. Those all need the same treatment. One spot needs care: any integer expression like Screen.height/4 or Screen.height*4/5 must keep integer division and only then widen to float. A quick check is that the toggle still lands at the right edge and that LevelLoader's insets stay the same.